The item-improve screen in ItemRemakeImprove still uses the old bag and property-helper members, BagManager's `hdj` and CombatPropertyHelper's `zd`. Elsewhere in the project these have been consolidated into a single bag item collection and one property-comparison routine. The screen should use the shared names so it compiles against the current BagManager and CombatPropertyHelper and keeps listing materials, auto-remake moulds and the current-versus-next stat comparison as before.

ItemRemakeImprove reads the bag twice: once in RefreshMaterials, to fill the improve page with materials, and once in AutoRemake, to gather moulds. Both read the list from BagManager.Instance().hdj. The stat comparison calls CombatPropertyHelper.zd with the player's job, the page as IPropertyPageListener, and the current and next CombatTemplate. The other logic classes are moving from bagItems, drugBagList and ItemList to Container. They are also moving from zd and AddCombatPropertyPair to UpdatePropertyList. This file has to follow or it stops building.

Containment seems right: I swap the two bag reads for Container and the helper call for UpdatePropertyList. The arguments and the enumeration logic stay the same. Container probably returns the same List<ItemInst> of bag items, but I still need to confirm that. In particular, callers that used drugBagList now read it too, so I should make sure that null slots and items in other categories are still filtered where this class iterates. A test should check that the materials list and the auto-remake mould set match what they were before. It should also check that the property page still shows the current-to-next comparison.